Importing a hand-written IGES file should turn a line entity (type 110) into one model line and a circular arc entity (type 100) into one model arc, with the correct endpoints, centre, radius and angles. The parameter data of each entity ends with the record delimiter, as the format requires. That case needs a test so the IGES reader stays correct for it. The file dialog helper in the same test class also still carries temporary debugging output (a shared log string and a diagnostic assertion), which should come out now that it has served its purpose.

The test helper works by hooking the dialog form's VisibleChanged event. Once the form is visible, it posts a BeginInvoke that fills in the file name and presses OK. The test class carries a static Log string. It records each visibility change, the click and the resulting DialogResult, and an Assert.True on V.iNP == 6 dumps that log along with the dialog file name, the status bar text and V.iRDataType. That was scaffolding. The shared static string also piles up across tests, so it is noise in any later failure. I will take out the field, the appends and the diagnostic assertion, and leave the helper as it was: when the form first becomes visible it unhooks itself, sets the text and clicks OK.

The real gap is IGES import through menuItem92. IGES parameter records end with the record delimiter (';' by default). So the last value of an entity arrives as something like "0.;" or "20.;", not as a clean number. If the reader splits on the parameter delimiter and parses each token directly, the last coordinate is probably lost or misread. For the line that is the end Z. For the arc it is the end point's Y, which the angle depends on. The reader code itself still needs a look to confirm how it tokenises, and it should be fixed so that the delimiter ends the list rather than being part of the last number.

The test builds the file in memory rather than shipping a fixture. Two small lambdas build 80-column records: data padded to 72 characters, then the section letter, then a 7-digit sequence number. Parameter records carry the back-pointer to their directory entry in the 8 columns before that. The global section declares "1H," and "1H;" explicitly. The directory has two records each for the 110 and the 100, and their parameter pointers are 1 and 2. The terminate record counts 1 S, 1 G, 4 D and 2 P. Writing it this way keeps every column visible in the test, so a later reader can see exactly which layout is being exercised.

The expected values follow from the geometry. The line runs from (0,0) to (30,0), so iTLN is 1 and dLx1, dLy1, dLx2, dLy2 equal 0, 0, 30, 0. The arc has centre (30,10), start (30,0) and end (30,20), and IGES arcs run counter-clockwise. So the radius is 10, the start angle is 1.5π and the end angle is 0.5π, wrapping through zero. That wrap is the edge case worth pinning. A reader that normalised angles differently or took the chord the short way would fail. The angles are compared to 12 places, and the counts and coordinates exactly.

The test pins down that exactly one line and one arc arrive, and no extra or dropped entity caused by the delimiter. It also pins the numeric values above, especially the ones parsed from the final token of each record. The fix in the reader itself sits alongside this in the importer.